Camera shake drifts. While shakeTime lasts, each frame's random vertical jolt builds on the previous one, so the camera walks away from where it stood. When the shake ends it stays wherever it ended up instead of going back. Inside roomy bounds it climbs steadily, and at a bound it settles at or below the limit. The shake should jitter around the unshaken position and return exactly there afterwards.

Today SmoothFollow takes the camera's current transform position as its target and clamps it to mixXAndY/maxXAndY. When isShake is set, it adds an offset of -0.025 + shakeForce * Random.value * 2. The next frame reads that shaken position back as its target, so the offsets add up. Their range leans positive, so the camera creeps upward until it hits the max bound. That is why the current test only checks y against Math.Min(before, 2f) and that the rest position is at most 2f. Once the shake stops, the else branch just keeps whatever drifted position is left.

I'll keep the "own position is the target" model and have the method remember the vertical offset it last applied. Before clamping, it subtracts that offset to get the unshaken position back. I prefer this to saving a base position when the shake starts, because the clamp and the snap logic keep working frame by frame. The stored offset has to be cleared wherever the camera is put back on targetY: in the branch that snaps back when the y offset exceeds 1f, and in the non-shake branch. Otherwise a stale offset would be taken off again later. The test should check that every shaken frame sits within -0.025..0.175 of 2f, and that the resting y equals 2f. It should also raise maxXAndY.y to 10 and check that a shake inside the bounds still ends back at 2f.